When an interface is loaded together with a new level, for example the Shop requested through LoadInterfaceInNewLevel, the interface never survives. It is created before Unity actually switches levels, so the level load wipes it out. The done event still names it, but nothing is on screen. The new interface should appear in the loaded level and stay there.

Right now, in the covered middle of the transition, the loader calls Application.LoadLevel and then goes straight on in the same frame. It clears oldInterface, instantiates the new interface from Resources and raises the events. Unity only performs the level load after the current frame ends, so the freshly created interface belongs to the old scene and is destroyed with it. MiddleTransitionReached also fires before the level really exists.

I'll split the middle step in two. The destroy-old-interface branch keeps running immediately. When a level name is given, I request the level and start a coroutine that yields one frame before running the shared continuation. That continuation clears oldInterface, loads the interface and raises events. I'm choosing a one-frame yield over making the interface persist with DontDestroyOnLoad, because the interface should belong to the new level. It also fixes the timing of MiddleTransitionReached for free. The coroutine needs System.Collections.

Elsewhere, GameManager's inline out declaration has to become a separately declared variable, probably because of the compiler this code builds with. A test should load "Shop" into a new level, let frames run, and check that the done event names Shop and that a Shop object still exists afterwards. Cleanup must also remove that Shop object.